Test names and comments across the test suite carry "JobN" prefixes, such as Job9_CloudTrackerGroupCreateVerifyDelete or "// Job 10: …". These numbers refer to a job list that a reader of the tests cannot see, so they add noise and tie the names to an arbitrary ordering. The tests should be named and commented only by what they exercise.

Each test method in these classes starts with a JobN_ prefix, and the comment above it opens with "Job N:", "Job N;" or "Job N (…)". In this file that covers the cloud, engine and wheel tracker group tests, numbered 9 to 11. The numbering has no meaning inside the code. It does not match file order across classes, and it makes a test runner's output harder to scan. I'll drop the prefix from each method name and leave the descriptive part as it is, for example WheelTrackerGroupCreateCalibrateVerifyDelete. I'll also strip the "Job N:" lead-in from each comment and capitalise the first word that is left, so each comment stays a readable sentence. Where a comment was a parenthetical after the number, as in the session tests, it becomes a plain sentence.

The test bodies stay exactly as they are, so behaviour doesn't change. One thing I'll leave alone: the session test still builds a session named with a "Job4 " string. That is data, not a label, and changing it gains nothing. The same rename has to be applied to the sibling test classes (start and settings, session and sequence, camera and calibration) so the suite is consistent. Any filter or CI script that selects tests by a Job-prefixed name probably needs checking too. Once renamed, all the tests should still be discovered and pass unchanged.